Some local variable and parameter names in the hosted-network helper code are misleading. StopHostednetwork keeps its result in a variable named for starting, and the IP check's parameter is named zip. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

StopHostednetwork starts a local at 2, overwrites it with the result of CmdClient's StopHotspot inside a try, and returns it after the finally block resets HostedInfo. The local is called startret, which reads like a copy-paste from the start path and suggests the wrong operation. GetRalteroIPSucess walks a NetworkInterface's IPv4 unicast addresses and returns true when one equals its string parameter. That parameter is named zip, which says nothing about its role. I'm renaming them to stopret and expectedIp.

These are pure renames of a local and a private method's parameter, so no callers outside the method are affected. The default of 2, the exception handling and the comparison logic all stay as they are. The same kind of cleanup is going on in neighbouring files (iptemp, tmp and similar), so I'm keeping the scope to names only. A build check is enough, and existing behavior tests should pass unchanged.